The calendar-item and related model enums have been renamed: the to-do kind of calendar item is now `CalendarItemType.Task`. The search view's date/time formatting, and the other view models, still use the old names. The project no longer compiles until they are updated.

In SearchVM the date/time string builder appends the start time, via `ToTimeFormatH()`, only when the item is not a to-do and not all-day. It tests this with `CalendarItemType.Todo`, which no longer exists now that the enum member is `Task`. The file also imports `XCalendarApp.QueryHandlers.CalendarItems`, which looks unneeded here since the query types come from `XCalendarApp.Queries.CalendarItems`. I'll drop that import and switch the comparison to `Task`. The behaviour stays as it is: tasks and all-day items still get no time appended.

The same rename has to reach the sort extension, the calendar item extension and the drag/drop code, along with `RecurrenceType.None`, `AppointmentSupportedType.Edit` and the `OSType` renames. A test should check that a timed task in search results shows no start time, while a timed appointment does.